When the starting element is a content element inside a document pane, such as text inside a flow document, walking up to find the owning pane fails instead of reaching the pane. The pane lookups in `DocumentWorkspaceManager` should work for these elements just as they do for ordinary visuals.

Both parent walks in `DocumentWorkspaceManager` call `VisualTreeHelper.GetParent(current)` first and fall back to `LogicalTreeHelper.GetParent` only when it returns null. They are the one that compares the pane to `activePane` and the one that checks `pane.SelectedItem` against `presenterTab`. The comment already says the fallback is for elements outside the visual tree. But `VisualTreeHelper.GetParent` throws for anything that is not a `Visual` or `Visual3D`, so a content element never reaches the fallback. I will call it only when `current` is a `Visual` or `Visual3D` and treat anything else as having no visual parent. That lets the logical fallback take over.

I could wrap the call in try/catch, but a type check states the intent and avoids an exception on a normal path. Switching these loops to logical-first would change which pane is found for templated visuals, so I keep visual-first here. In `DocumentWorkspace`, the parent lookup does need logical-first, because a window's or content control's content has the template's content presenter as its visual parent. I also update the comment here to name content elements.

A test should start each walk from a content element inside a document hosted in a pane. It should assert that no exception is thrown, that the correct pane is resolved, and that ordinary visuals behave as before.